When the saved state is restored, the locals that hold the live named-counter dictionary and the two audio notifier queues have misleading names: explosionPowerDict, accessesCodeQueue and accessesSectorQueue. They say nothing about what the locals actually hold. Rename them to match their contents so the restore code reads correctly. Behaviour must not change.

In this restore path I copy PlayerController.Instance.NamedCounters into a local so I can pass it by ref to CopyToDictionary. The comment says that helper only clears and refills it and never reassigns it, so the live dictionary is overwritten in place. The two notifier queues, AudioPlayer.Notifier.PendingEvents and CompletedEvents, are handled the same way through CopyListToQueue. The locals are called explosionPowerDict, accessesCodeQueue and accessesSectorQueue. Those names have no link to named counters or to pending and completed events, so a reader could think the wrong collection is being refilled. I'm renaming them to namedCounters, pendingQueue and completedQueue so each matches the property it aliases.

I'll keep the locals and the by-ref calls, and only rename. Removing the locals would change how the helpers are called, which is outside a naming fix. The order stays as it is: counters, then stats, then the event queues. These are method-local names, so nothing elsewhere needs updating. Existing restore tests should still pass unchanged, and they should confirm the live dictionary and both queues hold the stored contents after restore.